Block-level tags in the little HTML renderer always produce a line break before they open and after they close, even when the markup sets them to an inline display through a style attribute (for example a div with "display: inline" or "display: inline-block"). As a result, content that authors expect to flow on one line is split across several lines. The renderer should honour an inline display value on block elements, suppressing the breaks around them. The inline setting must not leak into child elements, so nested blocks still break normally unless they declare inline display themselves.

Right now the tokenizer calls addBreak as soon as it sees an opening tag whose name is in Blocks, before the element's style has been worked out, and calls it again when the matching closing tag pops the frame. The style parser already reads "display", but only to set Hidden when the value is "none". So there is no way for a block element to opt out of its breaks, and the break on opening happens too early to take style into account anyway.

I'll add an Inline flag to Style, set in the "display" case whenever the value starts with "inline", which covers inline, inline-block and inline-flex. Because styles are inherited by cloning the parent's Style, I have to reset Inline to false on the clone, the same way Action is already cleared; otherwise every descendant block of an inline element would lose its breaks. The opening break then moves to just before the frame is pushed, after the style attribute has been applied, and is skipped when style.Inline is set. The closing path checks frame.Style.Inline on the popped frame. Void and self-closing tags never build a style, so they keep breaking on Blocks membership as before; I restructure that branch so the break happens inside it before the continue.

One subtle effect is ordering: the opening break is now emitted after style parsing rather than before, but since addBreak probably uses the current stack top's style and the new frame isn't pushed yet, the break should still carry the parent style as it did. Tests should pin down that a div with display:inline produces no breaks, that display:inline-block does the same, that a plain div inside an inline div still breaks, that display:none still hides, and that self-closing block tags still break.